The asset library's right-click menu on a custom asset offers Add to Favorites, a category choice and Delete, but nothing checks that these actually work. We need coverage showing that favouriting an asset records it in the favourites, that picking a category changes only that asset's category in the custom index, and that deleting from within the Favorites view removes both the index entry and the asset's folder on disk, even in a later session. This protects users' libraries from silent regressions.

The test class already drives the asset library through AssetHost.Run with scripted clicks against _cloud and _home, and returns early when the host gives back null. There is an A2 test for inserting assets and applying a material, but no test for the per-tile context menu on custom assets. I want an A1 test that exercises favourites, category and delete end to end and checks the files the library writes under .config/Welrolor/AssetLibrary: Custom/index.json and favorites.json.

Creating assets takes a repeated script (the CreateFromPythonCode card, type a name and some code, Create, then two Esc), so I'll put that in a small helper that takes the name. I create First then Second. My understanding is that the newest asset sorts first, just after the add card. So the tile at 72,336 should be First, which I favourite and set to Furniture (Interior). Tile positions are a guess from that ordering, so the assertions check both assets by name. First must carry the new category. Second must stay Uncategorised, which proves the choice did not leak to a neighbour. First's Id must appear in favorites.json. I read the index by deserialising into AssetLibrary.Asset with Newtonsoft.

Then I start a second session so favourites are loaded from disk and not from memory. I open the Favorites (1) filter; the label count also pins down that there is exactly one favourite. First should then sit in the tile at 72,204, and I delete it. After that the index should hold only Second, and the Custom/{Id} folder must be gone. Deleting from a filtered view has to pick the right asset.